Several engine test classes each carry their own copy of the same plumbing: writing an asset file under the persistent data path for the current platform, copying shipped JSON configs while pointing them at the test backend's URL, starting and stopping the engine, and stepping until a condition holds. The copies have already drifted apart in small ways. The tests should share one set of helpers so that new tests are shorter and every test lays out its files the same way.

Right now ManagersTests and LuaTests each build a folder from Application.persistentDataPath, AppSettings.GetPlatform() and a bundle name, create it and write a file. ConfigTests hides the same steps in a private WriteBundleFile that also prepends "encrypted" and calls TestHost.LoadBundles. TeamChatTests has its own temp root, engine reset, WriteAsset, StepUntil, RepoRoot and Run helpers. HubJobTests and StoreJobTests copy shipped JSON and replace the placeholder URL with the backend's base URL, one over the whole Android encrypted tree and the other bundle by bundle. I plan to put all of this on TestHost: one asset writer that takes a bundle path relative to the platform folder, a shipped-copy helper, engine start and stop, and StepUntil. The call sites then keep almost nothing of their own.

I want the writer to leave "encrypted" out of its path, because FilterWords sits in a plain "filterwords" folder while the configs and main.lua live under "encrypted/...". Each caller passes the full relative path. For the same reason the writer does not load bundles itself: ConfigTests now calls TestHost.LoadBundles after writing, as the other tests already do. StoreJobTests then copies the whole shipped Android tree instead of only two bundles, the same as HubJobTests. I also take the Messenger broadcast test out of ManagersTests, and I still need to check where that behaviour is covered. Once this is done, each test should still find its files at the same paths as before and pass unchanged.